The options screen no longer matches the reworked scene, input and audio APIs that the rest of the scene classes are moving to. It still calls the old fade-duration setters, the old button and action queries, the method-style sound manager accessor, and the old way of reaching the scene manager. As a result it will not build alongside the updated code. The options screen should be brought onto the current APIs without changing what players see. That means the same short fades, back focusing the options button, throttled slider preview sounds, resolution changes, and the controls and tutorial buttons working as before.

Today MainOptionsScene sets its shorter fades in the constructor with SetFadeInDuration(0.3f) and SetFadeOutDuration(0.2f). In HandleInput, back is detected with InputManager.GetButtonDown(3, ...) for both players or InputManager.GetActionDown(10), and then focus moves to optionsButton. The slider preview calls SoundManager.Instance().PlaySound, throttled to once per 0.2 seconds of real time. Resolution, controls and tutorial all go through GetManager(). Other scene classes are being moved onto a different API surface, so these calls need to follow or this file breaks the build.

The mapping I'm using matches what the sibling scenes use. Fade durations become SetTransitionOnTime and SetTransitionOffTime with the same values. Button checks become InputManager.CheckButtonDown for button 3 on both players, and IsSystemButtonDown(10) replaces the action check. SoundManager.Instance becomes a property. GetManager() gives way to the GameSceneManager member: GetDisplay().SetResolution, LoadingScene.LoadScene(GameSceneManager, ...), and AddScene for opening ControlOptionsScene. I'm keeping every argument identical: the 1920x1920 "aquacity" background, the 1f and 0.5f timings, Color.black, and the refresh rate passed to SetResolution. That way only the call surface changes.

The one spot I'm less sure of is the controls button. It used ChangeGameScene, and the nearest equivalent now looks like AddScene, which another scene uses where it formerly used Push. If AddScene stacks the scene instead of replacing the current one, the options screen may stay underneath ControlOptionsScene. So I need to check what AddScene does, and how ControlOptionsScene returns, before I trust that the flow matches. I also want to confirm that the new transition-time setters take seconds, as the old fade setters did. I'm leaving the 200 * 0.001f throttle as it is.

Further files change too, so every other caller of the removed names has to move in the same pass or the build stays broken. For checks, I'd first confirm that the project compiles. Then I'd exercise the options screen by hand. Back from either player or system button 10 should focus the options button. Dragging a slider should play the pop at most once per 0.2 s. Picking a resolution should apply it. Controls should open the controls screen and coming back should behave sensibly. Tutorial should load over the black fade.